The constraint-violation counts reported for CBC hierarchical Bayes runs are inconsistent with what the sampler actually enforces. The sampler only ties down Level constraints on Free-coded attributes, yet the violation tally counts Level constraints on every attribute. The report therefore flags "violations" the model was never asked to prevent.

Separately, interaction part-worths are located wrongly in two places. When the two attributes of an interaction arrive in reverse order, their levels are not reordered with them. Each interaction is also counted twice when computing offsets.

Counts and part-worth lookups should match what is estimated.

In the violation-counting loop, a Level constraint adds to aiViolations[iCon] whenever aadRespondentPartWorthSums[iAtt][iLev1] is below the sum for iLev2, whatever the attribute's coding. The enforcement loop further down already guards on aaiEffects[iAtt][iAtt] > 0. Its comment even admits that non-Free constraints are "still counted." I will add the same guard to the counting condition so the two loops agree, and rewrite that comment to say such constraints are neither enforced nor counted. I am aligning the counter with the enforcer, not the other way round. Extending enforcement to other codings would change the estimates, which is a much bigger decision than fixing a misleading report.

The two interaction index routines share the same bug. Each normalises the pair so the attributes are in a fixed order by swapping iAtt1 and iAtt2, but leaves iLev1 and iLev2 where they were. After the swap, each level index belongs to the wrong attribute, so the lookup points at the wrong cell or possibly past the attribute's level count. I will swap the levels alongside the attributes in both routines.

The offset sum also needs fixing. For each iCounter it loops iDim over every attribute and counts any nonzero aaiEffects[iCounter][iDim] with iDim other than iCounter. If the effects matrix is symmetric, which is probably the case given the swap normalisation, every interaction is added twice. Starting iDim at iCounter + 1 visits each unordered pair once. The iCounter != iDim check then becomes redundant but harmless. I still need to confirm the matrix really is filled symmetrically, and that the code that lays out the parameter vector uses the same upper-triangle ordering. Otherwise the offsets will line up with nothing.

A test should cover three things. A Level constraint on a non-Free attribute should never count as a violation. Calling the index routines with (a, b, la, lb) and with (b, a, lb, la) should return the same index. With two or more interactions, each one should map to a distinct, in-range slot.